The query condition widget misbehaves in three ways. When none of an attribute's operators matches the stored operator Id, the operator dropdown shows nothing selected instead of falling back to the first operator. Each time the user switches from run-time mode back to value selection, another full set of variable checkboxes is appended, so the rows multiply. And building the query expression fails outright when an attribute has no operators. All three should behave sensibly: a default operator, one set of checkboxes, and no failure without operators.

The constructor sets `operatorbox.SelectedIndex = 0` before any item is added, and the comment claims this makes index 0 the default. On an empty combo box, though, that selection probably does not take, and the loop over `present.Operators` only changes `SelectedIndex` when `s.Id == op`. So with no match, the box ends up with nothing selected, and later `SelectedItem as string` yields null. I'll make the loop also select when `index == 0`, so the first added item is selected as it goes in. A later match still overrides it, and the "last one found wins" rule for duplicate Ids is unchanged. I'm keeping the early assignment, but the comment must be rewritten to say the default is applied again when the first item is added.

In `runtimeselect`, the way back from run-time mode always calls `updatevariablevalues()`, and the summary admits that each toggle appends another set of rows. I'd rather not clear `chkboxgrid` and rebuild it, because that would drop checkbox states the user already set. Instead I'll call `updatevariablevalues()` only when `chkboxgrid` holds no `CheckBox` children yet. The summary needs rewording to match.

When the expression is built, the code iterates `presentation.Operators` without a null check, although the constructor already guards against null. I'll wrap the loop in the same guard, so `tempjson.Operator` is simply left unset.

Tests should cover three cases. First, an operator Id matching nothing should leave the first label selected, and duplicate matching Ids should still pick the last one. Second, toggling run-time mode several times should leave exactly one set of checkboxes and keep their checked state. Third, building the expression with null operators should not throw.